Many scenery and story tests build their own scene as they run. They place an interactive button under the player on layer 12, attach Telvaren, DestroyScript, MenuTalking, PortraitScript or AnimOffset to prefabs by hand, and create throwaway "strip", "torch", "keeper" and "plain" objects. So they check the test's own setup, not the menu and game scenes the game actually loads.

The scenes should hold their real crew, stations, doors, music box, stars, torches, parallax and controller cursor, with those components already on them. Tests should then walk up to and use those objects, so passing tests mean the scene works.

Right now most tests here make their own world. TalkAndWatch puts an "npcHelpBot" button on layer 12 at the player's position, scales it by 6, steps twice and taps Up. The mod-wires test adds an AnimOffset with isMod and increment 0.25 to Game.modWires and fills it. It then spawns an "npcGearMod(Clone)" button under the player. The platinum idol test attaches Telvaren to the "telvaren" prefab. The click-burst test gives "clickBurst2" a DestroyScript with wait 1. The portrait test re-parents the portrait and adds MenuTalking and PortraitScript itself. The strip, mod, torch, controller cursor and parallax objects get made through the Scenery<T> helper. StoryTests and TravelTests do the same with their own Dialogue, Meet and Ship builders. So a scene that is missing a component, or an NPC that is out of reach, would still pass.

I'd rather put all of that into the scenes themselves. The game scene then places the portal, ship door, storage keeper, help bots and station clones on the ship's decks, plus the town, HQ and market with their crew. The scenery objects carry their real components. The tests only look things up with Host.Find and Host.Get, and use a shared reach-and-press-Up helper in the test base. I could keep Scenery<T> and just attach the right components in more places, but then every test file keeps its own copy of the scene and they drift apart. The Meet and Ship builders in the other test files already show that drift.

That changes what several tests can assert, so I'll rename them after the real objects. The strip test becomes a stars test. It can no longer pick its own increment of 10. Instead it reads the starting offset and expects it to grow by 0.05 over half a second, to three places. It also checks wrapping by setting the offset to 99.995 and expecting it to land between 0 and 0.02 after 0.2 s. The mod wires, with no gear in the slot, must stay at 0. The torch test collects every object named "torch" and reads its AnimationRandom, rather than making six of its own.

The DontDestroy test is where the edge case lives. The menu now creates "musicBox" with DontDestroy only if none exists yet. The game scene reuses the one it finds rather than making a second. Coming back from the game into the menu must not double it. So the test takes the menu's music box and camera, starts a character, and checks three things: the menu camera is gone, the same box is Game.musicbox, and after SaveAndContinue there is still exactly one "musicBox", still the same object. The old "keeper"/"plain" pair only proved the component works, not that the real music box survives.

The controller cursor now comes from the scene's "controllerCursor". It probably starts somewhere other than the fresh object did, so one second may not be enough for it to reach its clamped spot at (14, -10, -4.9). I'll give it two. The parallax test moves from the menu to a new character, because the scene's parallax lives in the game scene.

Besides the scene builder, StoryTests, TravelTests and any other tests that attach these components or build interactive buttons need the same cleanup. Otherwise components end up doubled on objects the scene already fills. The positions of the crew, doors and stations still need checking against where the helper walks the player. I also need to check that the new effect prefabs are registered once for both scenes, not per test.